The date comparison in the data access layer returns its result with the sign backwards from what callers expect. When the attribute date is later than the other date, the result should be negative. Today it comes out positive, so filters and orderings built on it behave inverted.

Right now the function parses the attribute value with StringUtil.ParseDateTime. If the value is empty or does not parse, it falls back to DateTimeValue.Now(). It then calls CompareTo on that parsed date, passing the other date, which was either built from args[0] with the input format or taken as a default. The sign therefore means "attribute versus other", so a later attribute gives a positive result. The intended meaning is the reverse: a later attribute date should be negative.

The smallest fix is to swap the operands and call other.CompareTo on the parsed attribute date. Negating the result would also work, but swapping reads more plainly and keeps the magnitude CompareTo returns. The fallback to now, the parsing and the exception path stay as they are, and I'll update the comment to match the new sign. Callers that relied on the old sign probably need a look, and so does any documentation of this function. Tests should cover four cases: a later attribute date gives a negative result, an earlier one gives a positive result, equal dates give zero, and an empty attribute is compared as now.